Stopping a task on the same thread that created it, before it is ever started, currently hangs or misbehaves, and stopping a task that has no parent application throws. Both cases should just stop the task quickly and cleanly, so that shutdown and cleanup never get stuck.

The DCITaskBase constructor sets m_thdRun to Thread.CurrentThread, and subclasses that start their own worker replace it later. A task that is never started keeps its creator's thread, which is alive. When stop() is called from that same thread, the IsAlive check passes and stop() goes into the join/abort sequence on itself. That waits out the join retries and can then call Abort on the caller. The sensible fix is to skip the whole join block when m_thdRun equals the current thread. I prefer that to clearing m_thdRun in the constructor, because the existing comment says subclasses rely on this default. Separately, stop() throws NullReferenceException when there is no ParentApplication and the task is not an application itself. I would drop that throw and guard every idcia.log call with a null check, keeping the Console output as it is.

Tests should stop a file manager task that was never started and assert that it returns quickly, well under five seconds, and that it is unregistered from the application. They should also stop a bare subclass task built with a null parent and check that nothing is thrown.